A button releases its connected door as soon as any one body leaves it, even when another body, such as the clone, is still standing on it. The button and the door should stay active for as long as at least one body remains on the plate.

Right now Button calls Interact(true) on every OnTriggerEnter2D and Interact(false) on every OnTriggerExit2D, and forwards each call to the connection's Interactive component. So with the player and the clone both on the plate, the player stepping off turns the plate back from green and lowers the door, even though the clone is still there. I will keep a count of the colliders currently in the trigger. Enter only activates when the count goes from zero to one. Exit only deactivates when the count drops back to zero. A plain boolean flag would not be enough for this, because it cannot track overlapping bodies.

In the test, the player stops earlier so the clone ends up on the plate. The test then checks that the plate stays green and the door stays at y 3 while the player walks off and comes back.